Status sound effects crash when the status's target has no game object, for example when it has been destroyed or was never spawned. Such a status should still play its sound triggers, just without a position to attach to, and not throw a NullReferenceException.

In two status callbacks, the code loops over si.status.sfxtriggers. The first is probably where a status is applied; the second sits just before OnStatusChange(si). For each trigger with a non-empty sfx it calls AudioManager.Instance.PlaySFX, passing gameObject.transform. When gameObject is null, that dereference throws, the remaining triggers are skipped, and whatever follows in the callback never runs. In the second spot that includes OnStatusChange. In Unity, a destroyed object also compares equal to null through the overloaded operator, so checking gameObject != null covers both the missing and the destroyed case.

I would rather pass a null transform than skip the sound or return early, because a status applied to an off-screen or removed entity should still be audible. The other status handling should also still run. I need to confirm that PlaySFX accepts a null transform, probably by playing the sound unpositioned. A test should trigger both callbacks with a null gameObject and check that nothing throws and that every trigger is still played.